The feed service tests are unreliable. The test that serves an RSS feed from a local listener can hang forever when the request never reaches the listener, and that blocks the whole test run. The tests that expect a missing or disabled feed to give nothing also point at "localhost". The tests should pass or fail quickly and the same way on every machine, including ones where "localhost" resolves to IPv6 first. A test that hangs must instead fail with a clear message.

The tests build URLs with "localhost" and a port taken from FreePort(). The serving test registers that URL as an HttpListener prefix. It starts a plain Thread that waits for a single context and writes the feed body. It then calls service.GetLatest() on the test thread and calls serve.Join(5000). My guess is that on some hosts "localhost" resolves to ::1 first while the port was only checked on IPv4, or the listener binds differently from how the client connects. When that happens the client and the listener miss each other. The listener thread then blocks in GetContext indefinitely. Because it is a foreground thread, it can also keep the test process alive after the run ends.

My fix is to use the literal 127.0.0.1 in every URL: the disabled-feed case on port 1, the served feed, and the unreadable feed. That way the client, the listener and the free-port probe all use the same address family. I also mark the serving thread IsBackground so a stuck GetContext cannot pin the process. The fetch goes through Task.Run with a 10-second Wait. If it times out, Assert.True fails with "The feed was not read within 10 seconds." instead of hanging. I could put a timeout inside AstRssFeedService itself, but that changes production behaviour to suit a test. Bounding the wait in the test is enough here. I still need to check whether the service already has its own request timeout.

The assertions on Channel and the items stay the same. The test should still prove that a served feed is parsed. The unreadable-feed test should still show that a failure returns null and leaves a non-empty Channel explaining why. Both should now finish in bounded time.